In the wall dead-load screen, the detail panels often show data for a different wall type than the one that looks selected. After adding, copying, deleting or moving a wall load type, the new row is highlighted, but the wall-height and related panels still follow the previously current row. Editing there can then change the wrong item. Loading a saved template, copying a type, and applying one floor height to all wall types also leave the wall-height grid stale until the user clicks somewhere. The panels should always match the highlighted row and show current data straight after each of these actions.

Several button handlers in this form change DataTinhTaiTuong.lstTinhTaiTuong, rebuild gridTinhTaiTuong with ShowTinhTaiTuong, and then try to point the user at the affected row by setting Selected = true on that row's "TenTT" cell. Add, copy, delete, move up and move down all work this way. Add and delete then call ShowLVL and ShowChieuCaoTuong, and copy calls only ShowLVL, so those panels are rebuilt from whatever row the grid thinks is current.

The cause is that Selected only highlights a cell. It does not move the DataGridView's current cell. After the grid is rebuilt, the current cell is probably still the first row or the row that was active before, so the highlight and the current row differ. ShowLVL and ShowChieuCaoTuong, and the handlers that compute index_tt, probably read the current cell or current row. I still need to confirm that, but it fits the symptom exactly: the panels describe one wall type while another is highlighted. The next Up/Down or Copy click would also act on the wrong item.

The fix is to assign gridTinhTaiTuong.CurrentCell to the target cell in all six places instead of setting Selected. Assigning CurrentCell moves the current position, selects the cell and scrolls it into view, so highlight and logical position cannot drift apart. I could instead pass an explicit index into ShowLVL and ShowChieuCaoTuong. That would leave the grid's own state wrong for later clicks, though, and would mean changing every caller, so fixing the grid's current cell is the smaller and more complete change.

Assigning CurrentCell can raise CurrentCellChanged, SelectionChanged and possibly validation events, while setting Selected probably did not. I need to check any handlers on gridTinhTaiTuong for those events, because one may already call ShowLVL or ShowChieuCaoTuong or write edits back to the list. Running them twice is harmless, but they must not fire against a list that is half rebuilt. The delete path keeps its bounds as they are. When index_tt > 0 it moves to the previous row. Otherwise it moves to index_tt only when RowCount > 1, which guards the case where deleting the first item leaves the grid with no real data row. Assigning CurrentCell to a cell that does not exist would throw, so that guard matters more now than before.

A few handlers never refresh the height grid. The template-load handler replaces the whole list and calls ShowLVL but not ShowChieuCaoTuong, so old heights remain visible. The copy handler deep-clones ChieuCaoTuong but refreshes only the level panel. The apply-height-to-all-types handler rewrites ChieuCaoTuong values, including TaiTrongTinhToanKeDenHeSoCua, for every type and then shows its message without redrawing. Each one needs a ShowChieuCaoTuong call, placed before the message box so the user sees the updated values while reading it.

A test should add and then copy a wall type and check that CurrentCell.RowIndex equals the last row and that the height grid shows the new item's data. It should also delete the first and a middle item and check the landing row, including the case where only one item is left. Moving up and down should keep the moved item current, so a second click moves it again. Finally, after loading a template and after applying heights to all types, the height grid should show the new values without any extra click.